The unit-preference loading in OpenDataFileCommand still refers to the registry keys through the `Registration.` prefix, while related files in the project now import the `Tormera.Common.Registration` namespace directly. Please make the speed, length and weight lookups refer to the keys the same way as the rest of the code, so the file is consistent and stays clean across the ongoing namespace tidy-up, with no change in which preferences are read.

Today PopulateMeasurementUnitPreferencesFromRegistry makes three calls to UnitsOperations.GetUnitsFromRegistry, passing Registration.RegistryKey.Speed, Registration.RegistryKey.Length and Registration.RegistryKey.Weight. It then tries to parse each result into FileSpeedUnit, FileLengthUnit or FileWeightUnit and switches on the value. At least one other file in this effort adds `using Tormera.Common.Registration;`, so I want this file to name the keys as plain RegistryKey.Speed, RegistryKey.Length and RegistryKey.Weight. The other choice would be to keep the `Registration.` prefix everywhere. That does still work, but it is noisier and out of step with files that import the namespace.

The main thing I have to check is that RegistryKey resolves. This file needs a using for Tormera.Common.Registration, or something equivalent, and nothing else reachable from here may also be called RegistryKey. Microsoft.Win32.RegistryKey is the likely clash if that namespace is imported, and then the name would be ambiguous or point at the wrong type. Behaviour must not change: the same three keys are read, and the parsing and switching stay as they are. There is nothing to test at runtime beyond a build. If there is an existing test that loads stored unit preferences, it should still pass.